Several test classes each carry their own copy of the "step frames until a condition holds, then assert it" helper. The copies disagree on timeout and stepping, and they sleep between frames, which slows every run. This dialogue/quest test class should use one shared wait that behaves the same as everywhere else.

In this class, the private static PlayUntil calls Player.Step and then Thread.Sleep(1) in a loop. It stops when done() returns true or when a Stopwatch passes 10 seconds, and then asserts done(). Other test classes have near-identical copies. Some of those step with Play(1) and allow 20 seconds, so the same wait has a different budget depending on which class a test lives in. The copies exist because each class declares its own private helper. I am putting one protected PlayUntil in the common test base instead: Player.Step, a 20-second Stopwatch limit, no sleep, then the same Assert.True(done()). This class then inherits it, so I can delete its copy. I probably need to confirm that the class derives from that base.

Once the copy is gone, nothing here should still need System.Diagnostics or System.Threading, so those usings go. I should check that no other use remains. System stays. Behaviour changes in two ways. The limit goes from 10 to 20 seconds, so a hang fails later but in the same way, through the assert. Without the sleep, the loop spins as fast as frames step. If any condition here waits on something that only advances in wall-clock time, it now takes more frames to arrive, but it should still fall inside the budget. The existing quest and cutscene tests should keep passing unchanged. A condition that never becomes true should still fail at the assertion rather than loop forever.